Two behaviours of the stock service have no test coverage, so a regression in either would go unnoticed. First, the by-creation-date listing of out-storage orders is only checked on its first page; nothing confirms that asking for a later page with a smaller page size returns the right slice. Second, nothing confirms that approving a return-date renewal leaves both the original and the new return date stored on that renewal. Clients rely on both the paging and the renewal history, so each needs a test that pins the expected behaviour.

The existing order test calls GetOutStorageOrdersOfCreatDateByPage with pageIndex=1 and pageSize=10. It expects plain, loan, taken and draft for 2005 and an empty result for 2006. With four rows and a page size of ten, that check passes whether pageIndex is honoured or not, so a broken offset calculation would still pass. I want a second call with pageIndex=2 and pageSize=2 over the same 2005 range and applicant. It should return plain and loan, the two oldest orders. The unpaged list also starts with those two ids, which looks odd for a second page, so I still need to check how the endpoint sorts before slicing. That expectation has to match what the query really does, and the test should say clearly which orders the second page holds.

For renewals, the approval test only checks the Status and RebackReason fields and the not-found error code. In the new test, the ApproveOutStorageRenewInfo request carries Id, OutStorageId, Status and NewReturnDate but no OldReturnDate. If the approval path rebuilds or overwrites the whole record from the request body, the old return date would be wiped. Nothing today would notice that. That history is the point of a renewal record, so a confirmed renewal has to keep both dates.

The new test creates a loan row with StockApi.OutRow, using type 1. It submits a renewal with OldReturnDate five days out and NewReturnDate twenty days out, both based on DateTime.Today so no time-of-day part muddies the comparison. It then approves the renewal with SureSuccess and reads it back through GetOutStorageRenewInfoByOutStorageId. It asserts there is exactly one renewal and that both dates equal what was submitted.

Only the test file changes. If either assertion fails, that points at the service code. I will deal with any such fix separately and will not loosen the assertions to make them pass.